The scripts are full of leftover casting noise and odd boolean comparisons that make simple logic hard to read. An example is the redundant cast of an object lookup that already returns a GameObject. Clean these up across the scripts so each lookup and condition reads plainly, with no change in behaviour.

In Start, BoxSlot finds the "GameManager" and "Box" objects with GameObject.Find and then casts the result with "as GameObject" before calling GetComponent. Find already returns a GameObject, so the cast adds nothing. It does not even change what happens when the object is missing, because a null result stays null either way. I'll drop the cast and keep the explicit (GameManager) and (Door) casts on the GetComponent(typeof(...)) results, since that overload returns a Component. Switching to the generic GetComponent would also work, but I'm keeping this edit narrow, so the cast stays.

The same kind of cleanup goes through the other scripts. It removes the local true/false variables compared with ==, and the explicit bool cast in FPS, where the implicit object-to-bool conversion already applies. Each rewrite has to keep the exact same truth table. For example, "beltUsed == bad" becomes "!State.beltUsed". There are no new tests to write. The scenes should behave exactly as before, which includes the slot pieces being added, the door lookup in BoxSlot, and the fireplace door closing once.